The section tests for the SD and EC Crystal reports are two near-identical facts that list every SectionN assertion by hand. Adding a report, or a section to one, means copying another block. I want one data-driven test that covers both reports with a section count per report. It should keep checking that each SectionN property returns the section of that name, including EC's out-of-order declarations.

Right now there are two facts. SDSectionsFollowTheLayout builds an SD and asserts that Section1 through Section5 each have the matching Name. ECSectionsAreFoundByNameOutOfIndexOrder does the same for EC's Section1 through Section7. The only differences between them are the report type and how many sections it has. The EC test's name records one fact worth keeping: its section properties are declared out of index order. I'll keep that as a short comment above the test instead of a separate test name.

I'll replace both with a single Theory, with InlineData of the type and count: SD with 5, EC with 7. The test creates the report through Activator.CreateInstance. It then loops n from 1 to count inclusive, reads the "Section"+n property by reflection, casts the value to CrystalDecisions.CrystalReports.Engine.Section, and asserts its Name is "Section"+n. That needs a new using for the Engine namespace.

Reflection costs compile-time checking. If a property were missing, GetProperty would return null and the test would throw rather than fail cleanly, but that is still a failure. The count must match each report's real section count, so one trailing section could go unchecked if the count is too low. The cached-report test above this one stays as it is.